The picture view tests in the desk-in-charge form are too lenient. Selecting a row can raise an error message box and the tests still pass. The attached-photo preview check depends on whatever seeded row happens to be photocode 3, and it never checks the edition and page shown for the story. The print test depends on swapping the form's print controller, which is fragile on a machine with no printer. Opening the story library can also show error boxes unnoticed. I want these tests to fail when any of these behaviours go wrong.

Today each test selects a picture row in its own way. It looks the row up with RowOf, sets CurrentCell on the file name cell (column 2) and pumps DoEvents. Nothing watches for message boxes while that happens. If the selection handler hits a database or path error and shows a box, the test carries on. Whatever preview assertion follows may still pass by accident. A real mouse click also deselects the old row before the new cell becomes current, and the tests do not copy that. So the handler never runs in the order users actually trigger it.

I'll put this in one shared helper. It asserts the path is listed, clears the selection, sets the current cell, pumps events, and requires the Messages capture to be empty. The three tests that select rows (preview, caption change, print) then get the no-error check for free. A helper fits better than patching each call site, because the same two lines are already repeated, and the "old selection first" detail only needs to be right in one place.

For the attached photo, using photocode 3 ties the test to seed data I don't control here. It also only checked that the preview tag contains PROCESSEDIMAGE. I'll create the photo inside the test with NewPhoto. Then I mark it toscanner and scanned in photoinfo, and insert a storypictures row that links it to story C-1-3501 with caption and col. The photo and its rows are added before the view opens, but I still press Refresh before selecting the new row. Once it is selected, I can check the processed-image path and also that txtedition reads "City Edition" and txtpage reads "1". Those two values probably come from that story's edition and page in the test data, and that is worth confirming.

The print test currently digs out PrintDocument1 and attaches a PreviewPrintController before clicking print. The form snaps its panel and prints from a timer, then closes itself. With no printer present, depending on the real print path is shaky. The plan is to let the timer run, then read the form's private memoryImage bitmap and assert it exists. After that, I invoke PrintDocument1_PrintPage myself with a PrintPageEventArgs built on an 850 by 1100 white bitmap. The existing pixel scan stays as it is: it looks for the photo's blue and dark caption text, so a blank page still fails. I'll also assert right after the click that rtfcaption holds "Printed caption", so a missing caption is caught before the image check. The form may already be disposed when I reflect into it. The snapshot field and the handler probably still work on it, but I need to check that.

For the story library, I wrap the click and the first DoEvents in a Messages scope. The assert message joins any captured texts, so a failure shows what popped up, not just a count.

The tests should pin down several things. Selection must be silent. The attached photo's preview must use the processed image and fill edition and page. The print form must receive the caption, and its own page handler must draw both the photo and the text. Opening the story library must raise no message box. Other files change alongside this, such as the menu and clipboard handlers in Deskinchargeform gaining Handles clauses. I'll leave those to their own tests and keep this one focused on the picture view.